The exported spreadsheets start writing data on row 4, which collides with the header area now that the header takes an extra row, so data overwrites headers. All sheets in this export (the first sheet, the ICMS-ST reduction per product sheet, the missing-XML sheet and the others) should start their data one row lower, on row 5.

Each sheet-filling block in this integration routine sets the row counter `linha` to 4 right after the header section, under the comment about filling in the sheet data. Then it loops over its source list, such as `lista_Xmlfaltante` or the sorted `acesso_dados.lista_reducao_icmsst_por_produto`, and writes one row per item. The header rows above the data now need one more row. With the start still at 4, the first data row lands on the last header row. The fix is to start each sheet's data at 5.

I considered a shared constant for the first data row. It would stop the five sheets from drifting apart. But each block sets `linha` on its own, and a simple value change keeps this edit small, so I'll change all five assignments to 5. I still need to check that the header code above each block really ends at row 4. I also need to check anything that depends on row 4, like formulas, totals, filters or frozen panes, because those would now be off by one. A test should open each generated sheet and confirm the header is intact, the first record is on row 5, and the record count is unchanged.